The top upgrade level of 7 is hardcoded as a bare number all over the code: in the camera's vertical lead, engine effects, binding durability, upgrade UI checks and the spending and upgrade logic. It should come from one named value, so the levels cannot drift apart if the cap changes.

In the camera controller, the vertical lead cap is `Mathf.Lerp(5, 40, upgradeWindow / 7f)`. The 7 there is the same top upgrade level that `Rocket` already names as `PartsCount`. That name is misleading, because it reads like a count of parts rather than a level cap. I'm renaming it to `MaxLevel`, since it's public and reachable as `Rocket.MaxLevel`. `RocketController` keeps its own private constant, renamed to match, because it needs a compile-time value for the `[Range]` attributes. Then every literal 7 that means "max level" should point at it: the camera, the engine, binding durability, `PartSelector`, `UiUpgrades`, and the `UserData` spend and upgrade checks.

The one trap is integer division. `upgradeWindow` is an int and `MaxLevel` is an int. Dividing them directly would truncate to 0 or 1 and make the Lerp jump instead of grow smoothly. So here I cast to `(float)Rocket.MaxLevel`, as the engine code does. Behaviour is unchanged, so a test only needs to confirm that the lead at window levels 0 and 7 is still 5 and 40.